When a test method's settings are copied from another method, several settings are lost or left linked to the original. Pull height, the cleaning touchdown enable flag, keeping the tweezer closed, force measurement during loop height, basic and elaborate cleaning settings, force-trigger output, stopping on external trigger, and auto-grading settings are not carried over. The cleaning touchdown parameters are also shared with the source, so editing the copy changes the original. A copied method should be a faithful, independent duplicate. Separately, updating the concentricity correction should not crash when auto-hook parameters are missing.

The copy constructor takes values from `source` one by one. It copies `TouchdownParameters` and `PinchParameters` deeply. For `TouchdownParametersForCleaning` it only assigns the reference, and a comment says the sharing is intended. That sharing is the bug: edits to cleaning touchdown on a duplicated method leak back into the source. The constructor also never copies a group of properties: `PullHeight`, `EnableTouchdownForCleaning`, `KeepTweezerClosed`, `EnableForceMeasurementDuringLoopheight`, the basic and elaborate clean settings, the trigger-force settings, `StopTestingOnExternalTrigger` and `AutoGradingSettings`. A copy therefore probably ends up with default values for all of them.

I'll deep-copy the cleaning touchdown parameters with the existing `TouchdownParameters` copy constructor, following the main touchdown parameters. I'll guard it against null, because the source may have none and the copy constructor would probably fail on null. I'll rewrite the comment so it no longer claims sharing is intended. The missing flags and numbers are simple assignments. `BasicCleanParameters` and `AutoGradingSettings` I'll assign by reference for now. Whether they are mutable reference types that need their own copy constructors still needs a look. If they are, the copy would still share them.

In the concentricity update, the condition checks `measurementUnit.AxisP` and its correction vector but not `AutoHookParameters`. The block probably uses `AutoHookParameters`, so I'll add a null check on it first in the condition. A test should copy a fully populated method and compare every listed property. It should then change the copy's cleaning touchdown parameters and confirm the source is unchanged. It should also copy a method whose cleaning touchdown parameters are null and expect null on the copy without an exception.